The run-mode packets for camp and stairs can be decoded from bytes but cannot encode themselves. So tests cannot round-trip them, and any sender has to build their byte layout by hand, apart from the reader. Each of these packets should write itself into a caller's buffer in exactly the layout its reader expects, and report how many bytes it wrote. Separately, client and UI code that wants to know which stair a given player has voted for has to scan the voter list itself. That lookup should be available on the stairs packet, returning -1 when the player has no vote.

Today RunCampPacket and RunStairsPacket each have a static Read that consumes a WireReader, and nothing in them produces bytes. I want a readonly Write(Span<byte>) on each. It should open a WireWriter over the destination, emit the PacketType byte first, then the fields, and return w.Position so the caller can slice the buffer. The new test helper calls p.Write on any IPacket<T>, so the interface probably now requires Write. That means every packet type needs one, which is why RunLevel and Objective are getting the same treatment. I still need to check that no other implementer is left without one.

I considered building the bytes in a separate writer class, but that is the same split that lets the two sides drift. Putting Write beside Read in the same struct keeps the layouts next to each other, so the order must mirror Read exactly. For the camp packet that means Camp, Open, Aura, Heads and RerollPrice. After those come the three offers, each as a modifier (U32), price (U16) and sold flag. Then come the two pots, each as buy kind, price, filled and given. For stairs the order is Flags, Unmodified and Chosen as bytes, then RiseTick, RiseTicks, PullTick, ChosenTick, RadiusMm and Leader. Then come the two stairs and the voter count followed by that many voters. Enum-typed fields are cast to byte. Signed stair coordinates go out as U32 through a uint cast, which relies on Read casting back the same way. I need to confirm that against Read rather than assume it.

For edge cases, the voter loop must run only to VoterCount, not over the whole Voters array, because Read expects exactly that many entries after the count byte. The caller's buffer must be at least MaxBytes. Writing past the span should fail in WireWriter rather than silently truncate, which I still need to check. StairOf walks the first VoterCount voters, returns the stair of the first match on entity, and returns -1 when there is no match. It must return -1 for an empty list, not throw.

Tests should round-trip each packet through Write and then Read, and assert the result equals the input. For stairs, use a non-trivial voter count and negative coordinates. GetHashCode only combines a few fields, so I need to look at whether Equals actually compares stairs, voters and offers before relying on it. Otherwise the test should compare those fields directly. StairOf deserves a check for a present voter, an absent one, and an empty voter list.